The ping-pong builder hardcodes schema version 3 when it writes a copy's manifest and again when cleanup decides which copies to delete. If the project's shared schema version changes, the builder drifts out of step. Both places should follow the single shared version.

Right now the builder stamps every new manifest with the literal 3. The cleanup pass deletes any copy, and its manifest, whose readable manifest names a version other than 3. The two literals agree with each other but not necessarily with PingPong.SchemaVersion. Other code that reads manifests probably checks against that shared value. After a bump, freshly built copies would still claim version 3 and be treated as foreign. Cleanup would also keep genuinely stale copies and delete current ones. I'll reference PingPong.SchemaVersion in both spots. I'm not adding a private constant in this class, because that would just move the duplication.

Copies with no readable manifest keep their current handling: they are left to the budget pass. A test should build a copy and check that its manifest's SchemaVersion equals PingPong.SchemaVersion. It should also check that cleanup removes a copy stamped with a different version and keeps one stamped with the current version.